Across the character controller and the weapon, canvas and tool scripts, the places that pick a sprite or effect by name call ToString() on a value that is already a string, namely the name of a Unity object. This adds noise to expressions that are already long and hard to read, and it makes the comparisons look as if a conversion were happening. The redundant conversion should go from every one of these name matches. Which sprite is shown and which interaction effect is spawned must stay exactly the same.

Several loops in CharacterController follow the same pattern. Two of them pick a HUD sprite for characterOne or characterTwo, each in two places. They do this by comparing the current entry of the weapon's tollsToUse array, converted with ToString(), against manager.mainCanvas.images[t].name.ToString(). Eight more loops walk interactionVFXs and instantiate the effect whose name.ToString() equals toolList.ToString() on the interacting Tools component. The same sprite lookup appears in Weapon and in MainCanvas. Tools matches its keybind string against images[x].name.ToString(). In every case the ToString() being removed is applied to the name property of a Unity object, and that property is already a string.

Calling ToString() on a string returns the same string, so the call adds nothing. It makes each long line longer still and suggests a type conversion that does not exist. I want to remove it from the name side of each comparison in all four scripts together, so the pattern stays the same wherever someone looks for it.

The ToString() calls on the other side have to stay. The entries of tollsToUse and the toolList value are probably enum members, and their member names are what the sprite and effect names are meant to match. The comment in MainCanvas says sprite names must equal the toolsList member names exactly. Removing those calls would either fail to compile or change what is being compared. So the edit only touches the name side.

On behaviour, the comparison stays an ordinal, case-sensitive string equality, so exact-match rules are unchanged. If nothing matches, the previous sprite stays on screen, just as before. The one case I thought about is a null name. With ToString() that would throw, and without it the comparison would simply be false. Object names in Unity are probably never null, though, and an unassigned slot in images or interactionVFXs would already fail when .name is read. So in practice I expect no difference. The comment in Weapon about arrayPosition needing to stay below tollsToUse.Length describes the left side of the comparison, and I am not touching that.

The code also invites bigger cleanups. The same sprite lookup loop is repeated many times and could become one helper, and GetComponent<Weapon>() is called twice per iteration and could be cached. Both would be worthwhile, but they reshape control flow across files and are harder to check. I am keeping this pass to a purely mechanical simplification that I can confirm just by reading the lines. The rest can come later. I also need to check that no other script in the project still uses .name.ToString() in the same way, so the cleanup is complete.

For verification, nothing new needs pinning down except that the results are unchanged. After switching or picking up a weapon, each character's HUD image should still be the sprite whose name equals the current tollsToUse entry. Each tool interaction should still spawn the interactionVFXs prefab whose name equals the tool's toolList value. The Tools keybind prompt should still show the sprite named after the key. A play-mode check that runs through weapon changes for both players and a few tool interactions, compared with the current behaviour, would cover it.